The firmware update service carries casts that do nothing: one when computing the size of the last HBS data chunk, and one on the MSR-Mini branch when choosing which MSR interface to flash. They clutter already dense expressions and make readers wonder whether a conversion matters. The same cleanup is happening across the codebase. They should go, with the update behaviour left exactly as it is.

In the HBS upload, when the buffer is not an exact multiple of chunkSize, lastChunkSize is computed as MyBufferHBS.Length minus (long)(length * chunkSize), then cast to int. The inner cast widens only after the multiplication has already happened in its original type, so it guards nothing. If length is an int, as it probably is, dropping it gives the same int result after the outer cast, even on wraparound. The guard condition above it does widen before multiplying, with ((long)length) * chunkSize, and I am leaving that untouched. The last-chunk copy and the UpdateData call also stay the same.

For interfaceToUpdate, the conditional picks MSRMini.GetInstance or MSRInterface.GetInstance. The (IMSRInterface) cast on the first branch was there so both branches share a type. Since the variable is declared as IMSRInterface, the conditional can probably take its type from the target. That relies on the project's C# language version allowing target-typed conditionals, which still needs a look before building. The para-control and remote-terminal condition itself does not change. A test should confirm that the last-chunk length and interface selection match the current results.